Opening the company management screen builds its ribbon page on a background task, while the default Startup form and its ribbon belong to the UI thread. The page should be built reliably on the UI thread, and CreateOwnPage should still return before the page exists.

Right now CreateOwnPage in ManageCompany calls HideAllHeader and then starts Task.Run. That thread-pool task builds the RibbonPageCategory and the rest of the page, and only the final PageCategories.Add goes through Me.Invoke. So the category, pages, groups and items are all created off the UI thread and touch Startup.RibbonControl1 from there. The default Startup instance is tied to the UI thread, so access from a worker thread is probably the root problem, and DevExpress ribbon objects also expect UI-thread creation. I could wrap every ribbon touch in Invoke, but most of the body is ribbon work, which would leave the task doing almost nothing. Instead I'll queue the whole body with BeginInvoke(New MethodInvoker(...)). It runs on the UI thread, and CreateOwnPage still returns before the page is built, which keeps the ordering callers rely on today.

The inner Me.Invoke for PageCategories.Add then runs on the UI thread itself. That is harmless, but the comment about attaching on the UI thread should still be checked. BeginInvoke needs the control's handle to exist, so I need to confirm CreateOwnPage is only called after the handle is created, for example from Load. frmBusiness, frmBank_Balance_xox and frmManageItem use the same pattern and get the same fix. A test should show the category lands in Startup.RibbonControl1.PageCategories with its page, and that no cross-thread exception is raised.